When a receiver buffers more blocks than one set holds while waiting for another receiver, the server pours all of them into the next set. The extras should instead be carried, in arrival order, into the set after, so samples are neither lost nor written past one set.

Today, when a set is started, every buffered block for a receiver is scaled by 2147483647 into its slot of iqOut at offset 256 * j, for j up to buffer_count[i]. block_count[i] is then set to buffer_count[i] and the buffer is cleared. Nothing caps this at the set size. A receiver that runs ahead of the others, while the others catch up, can therefore fill the set and then write beyond it. I will copy at most Math.Min(buffer_count[i], blocks) blocks and move the remaining buffer_blocks entries to the front. block_count[i] becomes n and buffer_count[i] is reduced by n. Leftovers then become the head of the following set, in arrival order.

I shift the remainder down rather than track a read offset. The rest of the buffering code probably assumes the data starts at index zero, and a shift keeps that true. The test should make one receiver run well ahead while the other lags, then complete three sets. It should check that the third set's first blocks for the fast receiver are the carried ones, followed by the new arrivals, compared after dividing by Scale.